On the secure signature sign-in, entering a gateway port that is not a whole number, for example "80,80", makes the app fail. The port field passes validation because only blankness is checked. The user should get the same "port not specified" notice instead, with nothing attempted.

The present code checks only that GatewayPort is not blank. It then opens the UserDialogs loading dialog and calls int.Parse on the text. Input like "80,80" or a port with letters passes validation. int.Parse then throws a FormatException, which probably surfaces as an unhandled failure from the async sign-in while the loading dialog is already on screen. I could tighten the validation routine itself, but the comment says validation only checks for blankness. A local int.TryParse right before the connection is the smallest fix. When it fails I show a toast built from Resources.SecureGatewayPort plus Resources.NotSpecifiedLower and return false. That reuses the existing wording for a missing port. The parse has to move ahead of the Loading call so that no dialog is left open on this early return.

The UI test should leave the gateway filled in and type "80,80" into SecurePort, then tap SignatureSignIn. It should assert that a notice contains the port-not-specified text. After that it should carry on with the real port taken from Url, to check that valid input still signs in.